The balance sheet report has no test coverage for the Arabic interface (xLang = 0). It should open and show the debit total ("مجموع مدين") equal to the credit total ("مجموع دائن"), so that a regression in the Arabic labels or the balancing is caught.

The existing Accounts3Tests cover the other reports and probably run with xLang = 1, so the Arabic path of the balance sheet, opened from MenuA4, goes untested. That path goes through the FrmAAA4 criteria dialog and then FrmANA4, whose Maden and Daen labels carry the Arabic total texts. I open the test company, post a 35 receipt between accounts 101 and 404 so there is a nonzero balance, and set xLang = 0. I register Ui.When handlers that press CmdOk on FrmAAA4 and close each form, then click the menu. I restore xLang to 1 in a Finally block so a failure cannot leak Arabic mode into later tests.

The test needs to pin down three things: a positive row count, the exact Arabic prefixes, and equal debit and credit figures. I check them with one anchored regex that uses a backreference. I capture the data inside the handler and assert only after the form has closed, which matches the pattern used elsewhere in the file.